A few small helpers in the API client assign a value to a throwaway local and then overwrite or immediately return it. This affects the MAC generation, the hashed logging token and the OS architecture lookup. The extra steps make simple logic harder to read. Tidy these into direct expressions, keeping exactly the same behaviour and output.

Three spots in the API client repeat the same pattern. GenerateMac builds the joined string into a local named text, reassigns text to its SHA-256 hash, then returns it. The request-header code copies token into loggingToken, then reassigns loggingToken to either its hash or "empty". The architecture helper stores RuntimeInformation.OSArchitecture in arch and returns its lowercased string. None of these locals adds meaning. Reassigning a variable to a value of a different kind (raw token, then hash) is exactly what makes code like this easy to misread.

I am writing each one as a single expression. The concatenation order, the "_" separators, the null-or-empty check on token, the "empty" fallback and the lowercase invariant conversion all stay the same. The try/catch around the architecture lookup stays, so any exception is still handled there. Behaviour should not change. Existing tests that pin the MAC for fixed inputs, and the logged hash or "empty" for present and missing tokens, should keep passing unchanged.